When a new local fiducial is added, it lands on the first board but is tagged with BoardId 0. Deleting that mark then fails to find its board, because board lookup matches against BoardIndex, which starts at 1. Newly added local fiducials should carry the first board's id so they can be deleted and handled like any other mark.

Right now the add path builds a PlxFiducial with BoardId 0 and puts its view model into _plxFile.Panel.Boards[0].Fiducials and into _allLocalFiducials. Delete locates the owning board by BoardIndex, and the first board's index is 1, not 0. So a fresh mark claims to belong to a board that does not exist, and deleting it goes wrong. The grid's add-button handler elsewhere has the same flaw, so both places need the same fix. I will set BoardId to 1 for the first board in both. I will also rewrite the comments to say why 1 is used, since a zero-based default looks natural and someone could put it back. I am not touching the lookup, because every other mark already uses 1-based ids.

Changing BoardId afterwards still moves the mark to another board. The Boards[0] insertion stays. A test should add a local fiducial, check that its BoardId equals the first board's BoardIndex, then delete it. The test should confirm the mark is gone from both the board's Fiducials list and _allLocalFiducials.